The finance/stock test class has no coverage of three scheduling and workflow features that operators rely on daily. First, group check-up planning ("排检"), where a group's head count is spread over working days with excluded dates. Second, supplementary check bookings ("补检"), which are booked, shown with unit, phone and status, marked checked, and closed. Third, step-by-step hand-over of registrations ("交接"), with ordered hand-over types, duplicate rejection, state changes and logged deletion. Regressions in any of these would go unnoticed. Tests are wanted that exercise each flow end to end against the database.

Right now the test class ends with the stock consumption detail test, which checks that deleting a consumed item fails with "删除失败，物品消耗情况明细表". Nothing tests pjBF, Ex_paijianBF, Ex_paijian_detailBF, Ex_supplyBF, Ex_handBF or HandBF. These classes join across many tables: groups with a parent, batches, clients, contacts, registrations and check items. So each test needs a realistic registered client to work on.

I'll add a small helper, NewReg, that builds that fixture from one fresh id. It creates a parent group "总公司" at id+1 and a child group at id. It then adds a batch, a client with info and a phone contact of type 2, a registration with barcode "B"+id, age, meal "入职套餐" and clerk "业务甲", and the batch-registration link. It hands back the group and batch ids too. I'm using raw execSql inserts rather than the business layer because that layer is what's under test. Deriving every key from NewId keeps parallel or repeated runs from colliding.

For planning, pjBF.Add takes date strings for the excluded days, so I pin CurrentCulture to zh-CN and restore it in finally. That way ToShortDateString and the "日期" filter agree. I plan 11 people over five days starting on a random March 2031 day and exclude day three. Four days remain, and I expect the split 3,3,3,2 with no row for the excluded date. I then check the day view, the header lookup, the group list and the month view. Modify to two days and 5 people should give 3,2 and a total of 5. Delete must empty the plan, and a second delete must report "记录不存在". The uneven remainder and the exclusion are the edge cases worth pinning.

For supplementary checks, I add an unchecked check item named "胸片". Inserting twice for the same registration must fail with "名称已存在". The today view should show unit as "总公司-" followed by the child name, the phone, status "未检" and the clerk. The barcode lookup should return the item, and the batch filter should find the row. GetAllPass is empty at first. After Check the status becomes "已检". Moving the supply time to yesterday puts the row into GetAllPass. Delete removes it, and a repeat delete says "记录不存在".

For hand-over, I create two types, with the second later in order. I check isNameExist with and without the excluding id. I modify the first type's order value so it sorts earlier. Before any hand-over, asking about the second step must name the first as not handed over yet. After inserting it, the answer is empty, and a duplicate insert is rejected. The query view shows the operator's real name "系统管理员" and "无" for the film. ModifyX and ModifyState move the row out of query and into queryTwoState, where it shows "有". The row still appears in GetAllToday.

Deleting a hand-over must write exactly one jb_log entry that mentions the barcode and the meal name. The second type, never used, can be deleted once, and a second del returns false. These expectations rest on my reading of the business classes' messages and SQL, so any mismatch probably means I need to recheck that class before changing the assertion. No production code has to change.